The FTP update, FTP upload and connection-test jobs reach the vendor's server only through an address written directly into the code, in several places. That address cannot be changed without rebuilding. A site whose server lives elsewhere cannot use these jobs, and the jobs cannot be pointed at a local FTP server and connection-test server for automated tests. The server address should come from the application's settings so it can be changed without a rebuild. The FTP and connection-test behaviour should otherwise stay the same, including the retry against a second address and the failure messages.

Today the FTP routines take their server address from two local strings, ls1stIp and ls2ndIP. One block runs with the "store" login and is reported through ErrorProc("FTPUpdateProg"). The other runs with the "download" login in the routine that follows FTPUpdateProg. Both strings are set to the same literal address. InternetConnect tries the first one, and if hFtpSession comes back <= 0 it tries the second. The connection test on the main form calls SockConnect with that same literal on port "3501". Because all three places hard-code the address, neither another deployment nor a test run can redirect them.

I'll read the address from a single application setting, My.Settings.ServerIP, in every one of those places. The first and second addresses both take the setting, so the retry still goes to the same server, as it does now. A second setting for the fallback would be a reasonable later step, but it isn't needed to make the address configurable, and it would change the meaning of the existing retry. The setting also has to be defined in the project's settings. Its default should probably be the current address so existing installs behave as they do today; I still need to check that. The usernames and passwords stay where they are.

While I'm in this module I'll mark InternetOpen's three string parameters explicitly as LPStr. InternetOpenA expects narrow ANSI strings. Stating this directly, rather than relying on the runtime's default for Declare, probably keeps the agent and proxy strings correct on whatever runtime the tests use. I'm leaving the other Declares as they are for now, but they may need the same treatment if they misbehave.

Tests should set ServerIP to the loopback address in their constructors and exercise the real paths. The customer upload should land under download/CustUpload with the same bytes. FTPUpdateProg should replace the program file and keep the old one as .bak. FTPUpdateProg should return False when the file is missing on the server, and leave no .tmp file behind. If ServerIP points at a local address with nothing listening, FTPUploadFits should return False, and the log should show the failed login naming both addresses from the setting. The connection test should report the address the server saw, and should end with "Connect DrataTec 失敗" when the setting points at a local address with nothing listening.